The per-node debug dump in Scenes prints a tower's power and nothing about how it looks. That makes it hard to check from console output whether a tower's colour and barrier visibility match its state. For towers, the dump should also report the tower colour and the barrier's alpha.

Right now the node dump builds one interpolated line for each entry in gm.nodes: energy, health and ruin, then power (via a pattern match on Tower t, or "-" for other nodes), then links and the pBank…rigRe fields. I want the tower's visual state in that line as well: t.tower.color and the alpha of t.barrier.color. The pattern variable t only exists inside that conditional. The simplest approach is to make the whole power segment conditional. Towers get "power X (colour …, barrier alpha …)" and everything else gets "power -". The links part then becomes plain string concatenation, and the null fallback for n.nodes stays as it is.

The alpha should be formatted to three decimals so that fading values remain readable. Non-tower nodes must print exactly what they print today. A test should check that a tower's line contains its colour and its barrier alpha, and that a non-tower line still reads "power -".